In the animation command plugin, several local variables have names that don't say what they hold. The saved record status is called `statu`, the clip-plane normal point is `normald`, the touch-handled flag is `_bool`, and the animation pointer address is `pAniID`. This makes the save/restore and capture logic harder to read and review. I'd like these locals to have descriptive names, with no change in behaviour.

In this file's recording routine, the code saves the current auto-key setting as `oldAutoKey`, turns auto-key off, saves the recording status in a local named `statu`, forces recording on, calls `RecInsPosRot`, and then restores both settings. The two saved values follow different naming styles, so it is not obvious that `statu` is the value being restored. I'll rename it to `oldRecStatus` to match `oldAutoKey` and make the save/restore pairing clear. In `CaptureSection`, the second `CLIAniPoint` holds the plane normal taken from `GetNormal()` and is added to `normals`, while the `Vector3` is already called `normal`. The name `normald` looks like a typo. `normalPoint` avoids clashing with `normal` and says what the object is.

The same cleanup applies to the related files. The touch handler's return flag becomes `handled`. The timeline code's `pAniID` becomes `aniPtrAddress`, since it holds the value of `GetAniPtrAddress()` and is used as the key into `AnimationInfo`. These are purely local renames, so semantics stay identical, and I only need to make sure every use inside each method is updated so nothing still refers to the old names. No new test is needed beyond confirming the build and that recording still restores the previous auto-key and recording status afterwards.